The scene-test base helpers Player and HangingPlayer set the protected `climber` field and also return that same controller. That gives tests two ways to reach one object. The helpers should only set up state, so tests read the character through the field and follow one consistent style.

Right now Player creates a GameObject named "Player", sets its position and its yaw rotation, adds a LedgeClimbController, stores it in `climber`, and returns it. HangingPlayer calls Player, sets the ledgeSwitchingDetectors values and grabbedOn, then returns `climber` too. The return value is redundant, because the field already holds the same reference. Having both invites mixed usage, where one test captures the return value and another uses the field. I would rather keep the field and drop the return than the other way round. `player` is a field as well, and the helpers already rely on `climber` internally, as HangingPlayer shows.

I am changing both methods to return void and removing the return statements. Every subclass test that assigns or chains off `Player(...)` or `HangingPlayer(...)` will then fail to compile. Those call sites probably exist, so I need to search the test classes and switch them to use `climber`. Nothing about the setup values changes, so existing assertions should hold as they are. The check is simply that the test suite compiles and the existing tests still pass.